A few helpers in the AIR300 advanced C# example form are wordier than they need to be. StartRfidReader wraps its return value in redundant parentheses. The tag-received handler keeps a local delegate variable that is used only once. The write-data helper stores the encoding and the byte array in temporaries before returning. Since this is sample code people copy from, it should read cleanly, with no change in behaviour.

This is a readability pass and nothing more. StartRfidReader sets myReader.PortOpen and returns it inside parentheses that add nothing. myReader_TagdataReceived builds a TagdataReceivedEventHandler around myTagdataReceivedHandler, assigns it to myDelegate, and passes it to BeginInvoke along with tagInfo. The data-building helper pads TextBoxWriteData.Text to 4 characters, stores System.Text.Encoding.Default in a local, encodes into a local array and returns that array. In each case the temporary is used exactly once, so I will inline it.

I keep the explicit delegate construction inside the BeginInvoke call rather than passing a bare method group. BeginInvoke takes a Delegate, so a method group would not convert on its own, and I also want the handler type to stay visible. The comments about marshalling to the UI thread and about single-byte versus multi-byte code pages still apply, so they stay next to the code they explain. Behaviour does not change: the same call, the same arguments, the same Encoding.Default bytes. Nothing else needs to change. A quick manual check that tag reads still update the form and that written block data is unchanged is enough; there is no new logic to test.